The delegate sales report is built around the wrong person on each sales invoice. It filters by and shows the delivery employee, when it should use the sales representative. Delegates need to see the invoices they actually sold, with their own name on each row.

Right now ReportRow.FromSalesInvoice fills DelegateName from inv.DeliveryEmployeeName. BuildDelegateSalesRows in GenericReportWindow keeps invoices whose DeliveryEmployeeId matches the employees picked in DelegateListBox. So whenever the driver and the seller are different people, the delegate report credits the delivery employee, both when choosing rows and when labelling them. The fix is to use the sales representative fields, SalesRepresentativeName for the row and SalesRepresentativeId for the filter. I also need to update the doc comment on FromSalesInvoice so it says sales representative instead of delivery employee.

The filter and the mapping have to change together. If only one moves, the report shows invoices for one person under another person's name. Other callers of FromSalesInvoice probably expect the representative as well, but I still need to check them. A test should use an invoice whose representative and delivery employee differ. Selecting the representative should return that invoice with the representative's name. Selecting only the delivery employee should leave it out.